The splitter drag code in the docking internals is hard to read and maintain. The base drag processor, its ranged subclass and their members carry meaningless names: classes like h4O and E2N, members like DCa, vCz, oCb, vHJ, JHp, DHA, NHS, and a splitter property called T4h. Anyone touching ToolWindowContainerResizer, the slot resizer or SplitterBase has to reverse-engineer what each member means. I want these types and members to have descriptive names that say what they do, with no change in behavior, so the resize logic can be followed and safely modified.

Today ToolWindowContainerResizer derives from h4O, an abstract ranged drag processor that itself derives from E2N. The ranged base stores the dragged IDockGuideElement in a property named T4h. It clamps the drag offset between the negated DCa and vCz along the splitter's orientation. Then it either calls oCb on every move or, when resizeImmediately is false, only at the end, and shows the pending move through TranslationOffset until then. E2N exposes JHp, DHA and NHS for start, move and end, and vHJ for the visual whose coordinates the points use. The XML comments already say what each member means. The names just don't.

So the fix is a pure rename, driven by those comments. E2N becomes SplitDragProcessor with BeginDrag, UpdateDrag, EndDrag and GetReferenceVisual. h4O becomes RangedSplitDragProcessor, whose documented job is moving within a negative and a positive range. T4h becomes Splitter, DCa and vCz become StartRange and EndRange, and oCb becomes ApplyOffset. I considered restructuring while I'm here, for instance pulling the repeated clamp in ToolWindowContainerResizer's extent computation into a helper. The min and max extents duplicate the "host extent minus 15 minus bounds extent" expression. I'm deliberately not doing that. Mixing semantic changes into a rename makes both harder to review, and this change should be verifiable as behavior-neutral.

In ToolWindowContainerResizer the edits are mechanical. The StartRange and EndRange overrides keep their bodies. GetReferenceVisual still returns dockHost.Child, falling back to dockHost. The setup code that captures initialExtent and computes minExtent and maxExtent just swaps T4h for Splitter and vHJ for GetReferenceVisual. ApplyOffset still flips the delta for the relevant dock sides, sets the auto-hide size from InitialExtent plus delta clamped at zero, and sizes the parent Layoutable by orientation. I have to be careful that every T4h reference moves over. Missing one is a compile error, not a silent bug, so the compiler backs me up.

Everything that touches these types has to move in lockstep. The base classes get their new names and members. The SlotResizer nested in the splitter-element class switches to RangedSplitDragProcessor and the new override names, and its CreateSplitDragProcessor return type changes. SplitterBase changes its field type, its abstract CreateSplitDragProcessor signature, and its calls in the pointer-pressed, pointer-moved and capture-lost handlers. Because the types are internal, no public API breaks. Still, I'd search the rest of the assembly for any other subclass of h4O or E2N, or any reflection or string reference to the old names, before finishing.

Testing is about pinning down unchanged behavior. A test that drags a splitter between two docked containers should show the translation offset moving during the drag and the sizes applied only on release. A drag past StartRange or EndRange should clamp. For an auto-hide tool window, the resizer is created with resizeImmediately true. Dragging it should update the auto-hide size and the parent's width or height on each move, and the extent should never go below zero. Capture loss mid-drag should still end the drag and clear the highlight.